The tests that start the updater program from a copied folder, one passing a valid target and one passing an unknown one, can leave it running. If the program does not exit in time, or the option dialog never shows up, the test fails but the Mono process stays alive with its window open. That can disturb the tests that follow. Each of these tests should always end the program it started from its folder, whether it passes or fails.

Right now both tests wrap the result of Agent.Run in a using block. Disposing a Process object only releases the handle. It does not stop the program. So when WaitForExit(30000) returns false, or Agent.WaitWindow("[업데이트 대상 선택]") throws before the close button is clicked, DRAVEZA-NTMS.exe keeps running. A stray window like that could probably be found by a later WaitWindow or ClickOn. Agent.Run is now meant to be paired with a Kill from the test. Running and Kill match any process whose command-line arguments start with the given path, so passing the copied folder catches the program and probably anything else started from that folder. A Kill by exe path, or a process.Kill() in the using block, would miss those.

So I replace each using block with try/finally and call Agent.Kill(dir) in the finally. The assertions on Agent.Ini stay after the finally, so they only read VerInfo once nothing from that folder is still running. When the program has already exited, Kill finds no process and does nothing. In the first test the Process no longer needs a name, so I call WaitForExit on it directly. The tests themselves pin down the behaviour: the chosen target and serials are saved, and the unknown target leaves "00". A timeout should no longer leave a mono process under the copied folder.